The portable library does not build against the new session-state class that holds a managed data file, its index, and their output-file twins. The output-file paths in this code refer to members that class does not have: a per-output hash header, and an output-specific sequence field on the index front structure. They also pass the encoding results by reference, which the encoding check probably no longer accepts. The output-file code needs to compile and behave like the input-file code, so that sessions copying records from one managed file to another can build, read and refresh the output index again.

Today the output-file branch reads and bumps suid.SdifOut.SequenceWholeIndexOut. It compares that value with suid.SequenceWholeLastReadOut to decide whether the in-memory dictionary is current. When it builds a fresh index front, it seeds HashHeader from suid.HashHeaderOut. The index front type is shared between input and output: the same initializer sets SequenceWholeIndex on SdifOut. So the output copy already carries its sequence in SequenceWholeIndex. The Out suffix belongs on the StartUpInputDetails field (SdifOut), not on the struct member. StartUpInputDetails declares a single HashHeader and no HashHeaderOut. I therefore take the header hash as one value per session, probably because both files share the same project layout. I can't invent a second field for it.

I read SdifOut.SequenceWholeIndex at the three points: seeding SequenceWholeLastReadOut, the pre-increment in BuildDataIndexFileOut, and the reload loop's equality check. That keeps the output index on its own counter, just reached through SdifOut. I use suid.HashHeader for the new output front. Adding Out-suffixed members to the shared struct is the other route, but it would duplicate state that SdifOut already separates.

The two GetFileEncoding calls switch from ref to out, for both the input and output data files. The encoding check probably now declares out parameters. I still need to look at its signature to be sure, and at any other callers elsewhere that pass ref. With out, BOM, strEnc and idfe no longer need prior initialization. The results are still copied into SizeOfBOM/SizeOfBOMOut and Idfe/IdfeOut as before.

A test should build an output index twice and check that IndexSequenceOut advances. It should then confirm that the reload loop exits once SdifOut.SequenceWholeIndex matches SequenceWholeLastReadOut. It should also check that the output index front records the session's HashHeader.